The Kittler thresholding test compares its output with the truth image through its own hand-built Cv2.Compare and CountNonZero code. The fault tests already have a helper that counts differing pixels. The Kittler test should reuse that count, so that the tests share one pixel-difference measure and stay readable.

Right now the ThresholdKittler test opens a third `differs` Mat and calls Cv2.Compare with CmpTypes.NE against `truth`. It then calls CountNonZero twice, once for the assertion and once for the failure message. The fault-test class already has a `Changed(Mat a, Mat b)` helper, documented as the number of pixels where the two images differ, but it is private. I'll make it internal rather than copy it, so there is one definition of the count. The Kittler test can then call FilterFaultTests.Changed once, keep the result in a local, and use it in both the assertion and the message.

The threshold stays as it is: fewer than truth.Total() / 50 wrong pixels. The `differs` Mat drops out of this test's using block. The Mat that ThresholdKittler returns is still not disposed here, as before. While I'm in the fault tests, I'll make the same one-evaluation change wherever Changed or SteepestStep is called more than once inside an assertion.